The device link writes each queued frame to the HID node as one raw byte run of whatever length the frame happens to be. A HID node expects whole fixed-size reports, so frames that are not a report long are not carried correctly. Sending should deliver every frame in complete reports, padded with zeros, so the device actually receives it.

Right now the send thread in DataSend sets link.Current and then calls link.Writer.Write once with frame.Data at its natural length, then flushes. The HID node works in fixed-size reports, one report per write and one per read, so a short or odd-length frame is not a valid report. The node has to see whole 64-byte reports. I'll keep the report size as a constant on DataSend so the receiving side can use the same value instead of a second literal. I round the frame length up to a multiple of the report size, copy the frame into a zeroed buffer of that length, and write it one report per Write call. A single large Write would go against the one-report-per-write rule.

An exact multiple of 64 gets no extra padding, and a 1-byte frame becomes one report. The reply path has to change with this. DataReceive should read a whole first report, take the length from bytes 3 and 4, read however many more reports that length needs, and trim the padding. The firmware-update link needs the same framing. A test should write one padded 64-byte report and read a full 64-byte reply.